Several tests need to wait for a second alert on a screen after dismissing a first one: a confirmation, a second hint, a refusal. Each does this today by wrapping the host's alert wait inside another polling wait and blocking on its result. That is clumsy and repeated. The host should wait directly for an alert other than the one already seen.

Right now `WaitForAlertAsync` polls `AlertOn(screen)` through `UntilAsync` and returns the first alert it finds. If the dismissed dialog is still attached, that is often the old one. So each caller nests the call inside `AppHost.UntilAsync`, calls `.Result` on the inner task inside the predicate, and compares against the old dialog. That blocks inside a polling loop. The inner and outer timeouts also stack. The descriptions ("the refusal", "the second question") are copied by hand each time.

I'll give `WaitForAlertAsync` an optional `other` dialog. The predicate becomes "`AlertOn` gives something, and it is not `other`", and the rest stays one `UntilAsync` with the existing timeout and message. When `other` is null, the behaviour probably stays as before: a null from `AlertOn` still compares equal to null and keeps the poll going. I'm putting `other` last with a default, so existing positional calls with `timeoutSeconds` still compile. Callers pass it by name.

Then I'll rewrite the nested waits in the deletion, search-hint and login tests to use it. Those tests then get a second dialog that is distinct from the first.